The reward-category, verification-status and onboarding-status enums have been renamed to lowercase, underscore-style names, and several members were renamed outright. The "view all" redeem view model still uses the old member names, so it no longer builds. It needs to follow the new names while behaving exactly as before. The mappings that must hold are gift cards, verified, pending variants, denied, and the three onboarding states: completed, past the minimum, and below the minimum. Lock visibility, the redeem-tap dialogs, analytics screen names, titles and cost strings must stay unchanged.

This view model branches on three enums in several places. RewardCategory.giftcard picks the analytics screen name, the "Gift Cards" title, the SeeAllFragmentKind.gift item kind and the "pts for $" cost format. VerificationStatus and OnboardingStatus decide whether the lock is visible. They also decide which alert the redeem tap shows: checkout, get verified, waiting on verify, denied, or not available. All of these references use the old names, such as Verified, NotVerified, Pending, PendingNew, PendingEditing, PendingSubmitted, Denied, Complete, IncompleteButPassedMinimumRewardEligibility and IncompleteAndBelowMinimumRewardEligibility. Those members no longer exist under these names, so the file fails to compile.

The neighbouring view models already use the new vocabulary: gift_card, approved, approving, attempted, denied, completed and grandfathered. The cause is the rename itself, and the fix is a faithful translation in this file. Giftcard becomes gift_card and Verified becomes approved. Pending, PendingNew and PendingEditing become approving, requested and attempted, and all three keep the waiting-on-verify alert. PendingSubmitted becomes retry_allowed and keeps the get-verified alert. NotVerified becomes not_verified and Denied becomes denied. On the onboarding side, Complete becomes completed, passed-the-minimum becomes grandfathered, and below-the-minimum becomes trapped.

I could keep the old names alive, either with aliased members on the enums or with a mapping helper that turns new values back into the old names. Either would spread two vocabularies through the code. The sibling view models are switching straight to the new names, so this one should match them, and any later reader sees only one set of names. There is no reason to restructure the switches. Only the case labels and the comparisons change, and every branch body stays as it is.

The edge cases are where the meaning could drift. The comment above the retry_allowed case explains that this pending-like state shows the get-verified message rather than the waiting message. It has to name retry_allowed, not the old name, or it will mislead. Verification states with no case of their own probably still fall to the default branch. That branch shows the generic error and logs the status. In the to-do view model, states such as quarantined, error and duplicate are handled explicitly, but here they reach that default. The trapped check still runs before the verification switch, so below-minimum users get the not-available alert whatever their verification state. Onboarding states outside the three listed still get no response, as before. The lock logic keeps its tolerance comparison against 1. The lock hides only for approved users who are completed or grandfathered and whose capped ratio has reached 1.

Beyond this file, the rest of the project probably has other references to the old names, including lowercase forms such as giftcard or verified elsewhere. I still need to search for them, because a stale member anywhere stops the build. The enum definitions themselves need a look too. If these values are deserialized from server strings, the renamed members must match what the server sends, or users would silently land in the default branches.

A test should drive the redeem-tap handler through every verification status when onboarding is completed or grandfathered, and assert which alert appears. It should pin down that retry_allowed gives get-verified and that requested and attempted give waiting-on-verify. It should also check that trapped gives not-available before any verification check runs. Lock visibility should be checked for approved and completed at ratios of 1 and 0.9, and for a non-approved status at a ratio of 1. The gift_card category should still produce the gift fragment kind, the "Gift Cards" title and the "pts for $" cost string.